The SECA view model in the EnvironmentalManagement module still imports namespaces it no longer uses: WorkFlow enumerations, controller and custom-attribute helpers, permissions, vessel reporting, toolbox, navigation parameters and the view-model factory. These leftovers clutter the file, hide its real dependencies and tie the module to unrelated areas. The file should keep only the imports it actually needs, with no change in behaviour.

The SECA view model file starts with a long block of using directives. Several of them appear to be left over from earlier code: Shared.Enumerations.WorkFlow, Common.Controller, Common.CustomAttribute, Model.Permissions, Model.VesselReporting, Module.ModuleInterface.Toolbox, ModuleNavigation.Parameters and ViewModelFactory. Nothing in the class seems to reference types from these namespaces, so I plan to drop them. I'll keep the ones that are probably still used, such as Model, Model.Icons, Model.VesselDetails, ViewModelBase, ModuleNavigation.EnvironmentalManagement and Common.ViewModel. The same cleanup is happening in the GrossPayroll and other EnvironmentalManagement view models.

The main risk is that a directive only looks unused, for example when an extension method or an attribute is resolved through one of these namespaces. So I won't judge by eye. I'll rely on the IDE's unused-using analysis and then rebuild the project. Removing imports can change what the code does at runtime only if a name or extension method call then binds to a different type or member. The check that matters is that the module still compiles with no new ambiguity or missing-type errors, and that the SECA screens behave as before.